ComManager looks like a communication queue, but nothing reaches the driver today. AddToQueue reports success and throws the packs away. ClearQueue does nothing. The queue length is always zero. The kill flag always reads as set. Dispose does nothing.

Packs handed to the manager should reach the driver delegate one group at a time, in the order they were queued, without blocking the caller. The queue length should be readable, and subscribers should hear when it changes. Shutting down should still deliver whatever was already queued. Until this works, no write from the chip layer ever reaches hardware.

Right now every member of ComManager is an empty shell. The constructor ignores callDriver_. AddToQueue returns true for any input. DeQueue returns null, QueueLength returns 0, and the KillThread getter returns true. Any caller that trusts these answers believes its writes went out when they did not. The method names ThreadManageQueue and InitStartQueueThread already describe the intended shape: a worker thread that drains a queue into the driver delegate.

I'll follow that shape rather than calling the driver straight from AddToQueue. AddToQueue is marked Synchronized, so calling the driver inline would hold every producer behind a slow transfer. The constructor keeps the delegate, builds the ArrayList queue, the kill mutex and an AutoResetEvent, and starts a named background thread. Being a background thread means it cannot keep the process alive. AddToQueue rejects null or empty input, and rejects anything once the kill flag is set. Otherwise it adds the Package[] as a single entry under a lock on the queue, raises MaxQueueLengthChanged, and signals the event. The worker empties the queue entry by entry, hands each Package[] to callDriver, and only after the queue is empty checks KillThread before waiting again. That order is what lets Dispose deliver everything already queued before the worker ends. KillThread becomes a real flag read and written under m_KillThreadMutex.

There are a few edge cases. An exception from the driver must not end the worker, so I catch it, write it to standard error and carry on with the next entry. Dispose sets the flag, signals, and joins the worker, but skips the join when it is called from the worker itself, which would otherwise deadlock. A signal that arrives before the worker starts waiting stays latched in the AutoResetEvent, so nothing is missed. The length-change event fires on add only. The chip layer's Write path probably ends up here, so it still needs a look to confirm it does.

A test should check four things:
- Queued arrays reach the delegate in order and as the same instances.
- Null or empty input, or input after Dispose, returns false.
- Entries queued before Dispose are still delivered.
- A throwing driver does not stop later entries.

It should also confirm that ClearQueue drops pending entries, that QueueLength tracks the count, and that the event fires on each add.